When a write of the per-app record via SaveAsync fails, the app is never resent, and it stays lost. Failed saves should be retried on the next resume. Separately, the F12 debug reset of all prefs is sometimes missed on key press, and it should fire reliably.

The coroutine builds the `write` object, calls `SaveAsync`, and yields until the task completes. It never checks the outcome, so a faulted save is treated the same as a successful one. I expect the `CheckApp`+appnum slot is set to some other state before or around the send, so a failure leaves it looking handled. The comment I'm adding says the slot goes back to 1 so the next resume sends it again. That relies on 1 meaning "pending" in the resume logic, which I should confirm elsewhere. If `SaveAsync` can also end up canceled, I should check that too, since this only handles `IsFaulted`. I call `ObscuredPrefs.Save()` right after `SetInt` so the reset survives if the app is killed.

The F12 handler sits in `FixedUpdate`. `GetKeyDown` is only true for the one frame of the press, and `FixedUpdate` may not run on that frame, so presses get dropped. Moving the handler to `Update` fixes this. A test should fault the save task and then check that `CheckApp`+appnum is 1.